On the hero choose screen, the level-up experience fields for performance, stamina and skill crash their end-of-edit handlers when a field is cleared or holds something that isn't a number. The exception stops the handler partway, and it can get in the way of moving on to the music scene. An empty or non-numeric entry should simply leave that stat and its level label as they were, and choosing should still carry the player forward.

Today editPerformanceEnd, editStaminaEnd and editSkillEnd each run float.Parse on their input field's text. float.Parse throws on an empty string or non-numeric text, so a cleared field raises an exception before setExpToPerformance (or the stamina or skill setter) is called and before the level label is refreshed. The comment above the performance parse already records that it throws. I'll switch all three handlers to float.TryParse and return early when it fails. The hero's strategy is then left untouched and the label keeps its current value. I could clamp a bad entry to zero instead, but that would quietly wipe the stat. Catching the exception would work too, but TryParse is the plain idiom for input coming from a UI field. I'll also reword the performance comment so it describes the new behaviour.

One edge case: TryParse uses the current culture, the same as float.Parse, so numbers with a decimal separator behave as they did before. The HeroTests case should pin down three things. Performance is set to 250 and shows level 3. Then the skill field is cleared. After Choose, the performance label still reads 3 and the active scene becomes GameChooseMusicScene. This change doesn't touch the handler wiring. I still need to check whether Choose itself reads these fields.